Editing the start or stop frequency to give a span below the device minimum can push the range outside the device. If the start is typed near the top of the band, the stop is pushed past the maximum. If the stop is typed near the bottom, the start is pushed below the minimum. In both cases the range should stay as it was and the controls should show it again.

Separately, unlocking generation before any frequency set exists, when generation fails because of a conflict, should show the intermod error once and leave the lock unchecked. It should not go on as if a set had been made.

The minimum-span clamping in ControlPanel checks the wrong edge. On a start edit, it decides whether there is room to put the stop one minimum span above the new start by testing dStopFreqMHz + Device.MinSpanMHz against Device.MaxFrequencyMHz. That is the old stop, not the new start. With the stop at 572 and a new start of 958, the check passes, and the stop becomes 958 plus the minimum span, which is past the device top. The stop-edit branch has the mirror fault. It tests dStartFreqMHz - Device.MinSpanMHz against the minimum, when the value being placed is tempStop - Device.MinSpanMHz. A stop of 2 therefore drags the start below the device floor.

The fix is to test the value that actually gets written: dStartFreqMHz for the upward case and tempStop for the downward case. I am not adding a separate clamp to the device limits. The existing comment already describes the intended behaviour: with no room, Settings keeps the last range and the controls are rewritten, which undoes the edit. Correcting the condition makes that path happen.

The second problem is in OnGenerateAndDisplayFrequencySet. It calls OnGenerateFrequencySet and then always composes and shows the set message. When no set has ever been generated and generation fails, for example because a reserved frequency sits inside a lockout band, the error has already been shown and smartImdFreeTxs is still null. Carrying on to ComposeFrequencySetMessage probably throws or shows a second, meaningless window. I will return early when smartImdFreeTxs is null after generating. Checking the null directly is simpler than threading a success flag out of OnGenerateFrequencySet.

For tests, I extend the existing minimum-span test. After the 568–572 clamp, it enters a start of 958 and then a stop of 2, and asserts that Settings still holds (568, 572) and that NumStartFreq shows 568 again. A new test builds a fresh ControlPanel so that no set exists. It adds 485.5 as a reserved frequency inside a 485–486 lockout and clicks chkGenLock. It then asserts that IsGenLockChecked is false and that exactly one window opened, titled "INTERMOD ERROR". Constructing the panel probably replaces MainWindowViewModel._ourControlPanel, so the test restores it, closes the opened windows and clears the intermod lists in its finally block.